Resolving identifiers for package objects, stored procedures and stored functions crashes when the identifier has fewer than two parts. The code writes past the end of the two-element result array. Such one-part names should resolve to the schema plus the object name, and no exception should be thrown.

When typeName is "PackageObject", "StoredProcedure" or "StoredFunction", the method allocates result as a two-element object array. It then splits the identifier with IdentifierSplitter.SplitIdentifier. If names.Length is less than 2, it sets result[0] to schema and result[1] to DBNull.Value, and then writes to result[2]. It writes names[0] when a part exists and DBNull.Value otherwise. Index 2 is out of range, so every short identifier throws IndexOutOfRangeException. A comment above the allocation even notes that some paths write result[2].

The two-element shape looks intended, so I am not enlarging the array. I am redirecting those writes into result[1], which means the object name replaces the DBNull placeholder. For an empty split, result[1] stays DBNull. The stale comment goes as well. The else branch for two or more parts probably deserves a check for the same mistake. Tests should cover a one-part name, giving [schema, name], and an empty identifier, giving [schema, DBNull], for each of the three type names.